On Windows, the orientation page does not follow the real window width when it picks its layout. A window that has already been measured is still laid out as if it had a fixed default size, so resizing it across the narrow/wide threshold never switches between the stacked (Portrait) and side-by-side (Landscape) layouts. The shadow offsets follow that wrong layout too. Measured widths should be respected, with the Windows service asked only when no width is known yet. A few confusingly named locals and a property that shares its type's name should read clearly.

The Windows branch starts from a `windowsWindowSize` value. If its width is 0.0 and `_windowsService` is present, it asks the service for the window size. The `else` that follows fires in every other case: whenever a real nonzero width already exists, and also whenever the service is null. In those cases it replaces the size with `MilenexConstants.WindowsWindowSize`. A correctly measured width is therefore thrown away and the layout is chosen from the constant. The width rule that comes next (870 or less stacks vertically, 871 and above is Landscape) then works on a value that has nothing to do with the window.

The fix is to drop that `else`. A known width is kept, and the service fills in only when the width is still zero. I considered reordering the checks so the constant is used only when the width is zero and there is no service. That would keep a fallback for non-UWP hosts. But the comment says the service exists only on UWP, and a made-up size on another host would pick a layout by chance. I would rather see what a zero width does there. With width 0 and no service, the value stays 0. That is 870 or less, so the layout becomes Portrait, where before it came from the constant. That is a real behaviour change for that path, and I need to check which hosts can reach it. If `MilenexConstants.WindowsWindowSize` has no other users, it may become dead and should be looked at.

The layout orientation is exposed through a private property named `DisplayOrientation`, of type `DisplayOrientation`. That is why the shadow code reads `DisplayOrientation == DisplayOrientation.Portrait`, where the left side is the property and the right side is the enum. Its doc comment also says the value is the built layout's orientation, not the device's. Renaming it to `LayoutOrientation` makes that clear and removes the shadowing. Every comparison in the Action shadow states and in the Header shadow method has to move to the new name. Leaving any behind would not compile once the property no longer exists, so the compiler catches misses.

The local `emptyHeaderLayout` actually holds the result of `ConstructTitleBarLayout()` and is only built when `TitleBar` is not null. I rename it to `titleBarLayout` in all three places that build it: the left-side grid, the animated detail header grid and the root grid. In the collection view path, the animation progress passes `nameof(ScrollViewScrollBehavior.ScrollY)` while binding to `_milenexCollectionViewScrollBehavior`. Both resolve to the string "ScrollY", so nothing changes at runtime. Naming `MilenexCollectionViewScrollBehavior.ScrollY` ties the name to the object really being observed, so a future rename of that property is caught.

Alongside this, the sheet control's height code calls the screen height in device-independent units `requestValue`. I rename it `screenHeight` so that the subtraction of the truncated fraction reads as intended. That is purely cosmetic.

A test should pin down the Windows width rule with a measured width: 870 builds Portrait, 871 builds Landscape, and neither is overridden by the constant. It should also cover a zero width with a service present, where the layout follows the service's size, and a zero width with no service, which now gives Portrait. The shadow offsets should match the layout orientation in each case, including the Header shadow being removed after a Landscape-to-Portrait rebuild.